The file-name builder for recordings keeps a `bareFile` variable whose only use is to hold the name before the millisecond suffix is appended. This is a small cleanup: drop the leftover variable and keep the resulting file names exactly as they are today.

Today the method applies the wildcard replacements to `file`, copies the result into `bareFile`, and then rebuilds `file` as `bareFile` plus a dash, the current millisecond and ".mp3". Nothing else reads `bareFile`, so the copy is dead weight. It probably dates from an earlier design that needed the unsuffixed name. Appending to `file` directly with `+=` gives the same string with one less name to track. I'm keeping the comment that the millisecond tells apart recordings made in the same second but is not unique. The placeholder-stripping loop that follows stays untouched. This fits the surrounding cleanups elsewhere, like redundant casts and temporary flags being folded away.

Nothing else should need to change, but I'll search for any other reference to `bareFile` in the method. A test should pin the output format: wildcard values substituted, a dash and a 0–999 millisecond value appended, ".mp3" at the end, and any leftover `{Kennung}`-style placeholders removed.